The TalkingDataStatistics object built under the SDK data listener never says which analytics SDK it reports to. That leaves its listener type unset or default, so statistics may not route to TalkingData. It should be marked as the TalkingData listener when it is built.

Today the bootstrap builds CSdkDataListener under the services object and then a child TalkingDataStatistics game object. It adds the component and goes no further. The component's CurSdkListenerType is never assigned. Any code that dispatches events by SdkDataListener.EnDataType probably treats this listener as the default value rather than TalkingData. In a normal scene that field would likely be set in the inspector, so a code-built scene has to set it explicitly.

The smallest fix is to set CurSdkListenerType to SdkDataListener.EnDataType.TalkingData right where the object is created. Build.Go returns the GameObject, so I take the component with GetComponent and assign the field in the same statement. I don't add a separate setup step elsewhere. This must happen before the listener's Awake or Start reads the type, and that timing still needs a check. A test should build the services and assert that the TalkingDataStatistics component reports TalkingData.